The LAN discovery component's TCP/IP device model no longer lines up with the enums it depends on. The details-source and "what's happening" enums have new member names. The mDNS browser library's service-type enum now spells VXI-11, HiSLIP and raw-socket services several different ways. As a result, the device model refers to names that no longer exist, and it would miss service types the browser can now report. Devices found over mDNS or added by hand should still get the same VISA and SICL addresses and the same duplicate matching, whichever spelling the browser uses.

Today `ModelDeviceTcpip` exposes a set of static `DetailsSource*` strings, each produced by calling `ToString()` on a `DetailsSourceEnum` member: None, LocalHislip, mDNS, LxiXml, WebTitle, VisaNameIdn, SocketIdn, DeviceIOConfig, SetupApi. The constructor sets `WhatsHappening` to `WHATSHAPPENENUM.Nothing`. Three switches branch on `LxiMdnsServiceType`, with one label each for VXI11, HiSLIP and RawPhysical, plus Telnet in one of them. The first decides whether two elements are the same device: VXI-11 compares `RemoteName`, HiSLIP compares `RemoteName` and `Port`, and socket or Telnet compares `Port`. The other two build the VISA and SICL address strings.

Both enums have been reshaped. `DetailsSourceEnum` now has Unknown, WebTitle, Idn, Static, DetailsIsLxi, MdnsDevice, LocalDot, IpBDot, ManualAdd and LocalHislipServer. `WHATSHAPPENENUM` becomes NONE, SECURITY_LOST and Reconnect. The mDNS browser's service-type enum also carries more spellings per protocol: Vxi11, IvI_Lxi_Vxi11 and VxiInst for VXI-11; LxiHislip, HiSlip, HISLIP, IvI_Lxi_HiSlip, IVICOMHiSLIP and others for HiSLIP; LxiSocket, ScpiRaw, Scpi, IvI_Lxi_ScpiRaw, SOCKET and VisaSocket for raw socket. The record queueing code elsewhere already moves to the IvI_Lxi_* names. So this file must both compile against the new names and send every alias of a protocol down the same branch.

For the details-source strings I map each property to the closest new member. None becomes Unknown, LocalHislip becomes LocalHislipServer, LxiXml becomes DetailsIsLxi, DeviceIOConfig becomes Static, and SetupApi becomes ManualAdd. VisaNameIdn and SocketIdn both collapse to Idn, so `DetailsSourceVisaNameIdn` and `DetailsSourceSocketIdn` now return the same text. Any caller that tells those two apart by string comparison will treat them as one, and I still need to look at the callers for that. `DetailsSourceMdns` is different. There is a MdnsDevice member, but other code compares `DetailsSource` against `DetailsSourceMdns` to recognise devices that came from the browser. I want that comparison to keep working with the exact text "mDNS", so I return the literal and note that it is not an enum name. Switching it to MdnsDevice would silently change the stored value. Strings already persisted with the old names, such as "None" or "LxiXml", probably no longer match after this, which also needs checking wherever saved configurations are read back.

For the service-type switches I could normalise the type once into a canonical protocol before switching. But the browser's enum is external, and three switches in this file share the same grouping. Stacking the alias labels on each existing case keeps every branch's body unchanged, so the address formats, the default "hislip0" and "inst0" remote names and the port-4880 special case behave exactly as now. Telnet stays grouped with the socket case in the matching switch. These labels compile only if the aliases are distinct values, since C# rejects duplicate case labels. That is probably true, but the build will confirm it.

`WhatsHappening` starts at NONE, which matches the old Nothing. The new SECURITY_LOST value is not acted on here.

Tests should pin the output strings. A HiSLIP record under any alias should yield "TCPIP0::addr::hislip0::INSTR"-style addresses with the port suffix only when the port is not 4880. Socket aliases should produce the "::port::SOCKET" form, and VXI-11 aliases the "::inst0::INSTR" form, with matching SICL strings. Duplicate detection should still compare port for HiSLIP and socket and remote name for VXI-11. A manual add through the server fixture should show the instrument with the expected address and details source.